When a staged block is copied from the hidden staging area to the target in the Excel renderer, the copied range comes out one row and one column too large. This pulls in extra cells. The paste should cover exactly the block that was rendered.

The copy range runs from hiddenRange, the staging origin, out to a corner reached by get_Offset. The offsets are computed as yRange.Row - (hiddenRange.Row - 1) and xRange.Column - (hiddenRange.Column - 1), which gives a count of rows and columns. get_Offset, however, is relative to the origin cell: an offset of 0 is the origin itself. Passing a count as an offset puts endRange one row and one column beyond the last used cell. If nextY really points at the last row reached, as the rewritten comment assumes, the fix is to subtract hiddenRange.Row and hiddenRange.Column directly. I'll update the comment's worked example so the origin at 10 and the end at 14 give an offset of 4.

I need to check whether rangePos.nextX and nextY mean the last occupied cell or the first free cell. If they mean the first free cell, the real problem is elsewhere. The same offsets are later applied to the target, which the comment says is grown to the staging block's size. Because rowOffset and columnOffset are reused there, that path probably gets the fix for free, but I'll confirm. A test should check that a single-cell block produces a one-cell paste range, and that a 5-row block starting at row 10 ends at row 14.